Tests that need an unused loopback port each open a TcpListener on port 0, read the port it gets, and close it. The stub-startup code does this, and so does a search test that points the proxy at a closed port. This repeats the same few lines. The tests should get a free port from one shared place in the harness.

Right now the Port getter in the harness starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops the listener. It then launches webstub.py on that port. A search test elsewhere repeats the same steps by hand. That test needs a port nobody is listening on, so that SetProxy points at something unreachable and Search returns an empty result instead of throwing. I'll pull the listener steps into a public static FreePort on the harness. Port then calls it, and the search test calls Harness.FreePort() instead of building its own listener.

Behaviour should stay the same. The listener is stopped before the port is used, as it is today. That leaves the usual small chance that another process grabs the port in between. Both callers already accept that risk, so I keep the existing approach. The test should still pin down that a proxy pointed at that port gives empty results and a GetResultNum of 0.